The ticket-sales program stores its two key values in fields called number1 and number2. Those names say nothing about what the values are: the count of tickets the user sold and the venue's capacity of 100. Readers have to trace the code to understand the comparisons and the remainder check. Please give these values descriptive names without changing what the program prints or how it decides.

Right now the program reads the user's answer into number1, sets number2 to 100.0, waits five seconds, and prints the ceiling of number1 next to number2. It then compares number1 against number2 to choose between the "still have some selling to do" and "refund a few people" messages, and it takes Math.Remainder of the two to decide whether to say "full house". Every use treats number1 as tickets sold and number2 as capacity, so I'm renaming them to ticketsSold and capacity. I'm keeping them as static Primitive fields with the same values and order of operations. That makes this purely a naming change, not a restructure. I'm not touching the existing comment about Ceiling affecting only the displayed count, or the remainder-based full-house test. Both read more clearly once the names say what they compare, and changing their behavior is a separate concern.

The names appear in the field declarations, the assignments, the WriteLine concatenation, both comparisons and the Math.Remainder call, and I need to catch every one. A missed spot would fail to compile rather than misbehave, since the old fields go away. The remainder field keeps its name. Output for any input should stay identical. A quick check with inputs below, above and at 100, plus a multiple like 200, would confirm that all the messages match what they were before.